The demat client screen misbehaves in several ways. When branch, family or subfamily filters hold more than one code, such as a comma-separated selection, the client list query finds nothing, because it matches the whole text as one value. A quick search can overwrite the client list the screen uses for the account. Leaving the account code field does not fully load the client's details. When emailing a confirmation form, the recipients come from whichever client is first in the list, not the selected one. Export errors can also slip through unchecked. Each of these should behave correctly.

Right now, when the selection checkboxes for branch, family and subgroup are unchecked, the query string appends an equality test against the whole text of lcBrancCode, lookupFamily or lookupSubFamily, with single quotes doubled. If a user has picked several codes, that text is a comma-separated list, and the equality never matches. I want each of the three filters to become an IN clause. Each code is trimmed and quoted, and embedded quotes are still doubled. A small static helper that splits on commas and joins the quoted parts keeps the three call sites the same. A single code still works, since it just becomes a one-element IN list. Empty entries from trailing commas would become '' and simply match nothing, which is acceptable. The helper uses LINQ Select, so the file probably needs System.Linq, which existing calls like First already suggest it has.

The client-list completion handler is shared by three user states: "Ok", "Search" and "Lost". Today it writes the decompressed result into the _clientList field before it checks the state. So a "Search" call from the search box overwrites the list the rest of the screen relies on, including the email step. I'll decompress into a local variable first. "Ok" assigns it to _clientList. "Search" only feeds mSearchBox. "Lost" assigns it only when IsOKClick is false, so an OK-driven list isn't clobbered by a focus-lost lookup. The "Lost" branch also currently calls SetControlAccCounter with the record number. The goal is for the account's details to load fully, so that call becomes SetClientcode with the first result, followed by GetRefreshDetails. I'll need to check that both methods exist with those signatures and that calling them here does not trigger another "Lost" request in a loop.

For email, the recipient addresses come from _clientList.First(). That is wrong when the list holds several clients. I'll look up the entry whose OOWNCODE, trimmed, equals ccboCbcode.Text, and fall back to First when nothing matches, so existing single-client flows behave as before. OOWNCODE could be null on some rows, and Trim would then throw. That still needs a look at the data contract.

On the export path, the print-options handler doesn't reset SendEmail. A flag left over from an earlier email action could leak into a plain print. I'll clear it when the print options window is used. In the export-completed handler, the OutputIndex == 2 branch reads e.p_OutputType[0] without checking e.Error. I'll add the usual DeCompressor.ErrorHandle guard and return early on error. I'll also limit that branch to cases where SendEmail is false, so an email run falls through to the email handling further down. I'll have to confirm that the later email block is reached when OutputIndex is 2 and SendEmail is true.

An alternative for the filters would be separate parameters per code, but getDematClientListAsync takes a prebuilt condition string. Staying with string composition and consistent quote escaping matches how the rest of the method builds tcMainstring.

Tests should check a few things. Multiple comma-separated branch, family and subfamily codes return clients from all of them, and a single code still works. A search does not change the account's client list. Tabbing out of the account code loads the details and enables Navigate and Submit. Email recipients match the selected client code. A failed export shows the error and does not throw on p_OutputType.